Opening the custom light editor acts as if the user had edited the light. Setting up the intensity and range sliders fires their change handlers, so the light gets spurious edits. Showing the panel should only display the current values. Real slider moves must still apply.

Right now `Awake` only calls `InitEvent`, which attaches the slider listeners. `InitUI` sets the slider limits, such as `sliderRange.maxValue = 10` with whole numbers, then assigns `sliderIntensity.value` and `sliderRange.value` and fills the text labels. It probably runs whenever the panel is shown, after the listeners already exist. Assigning `.value` raises `onValueChanged`. Changing min or max can also clamp the current value, and that raises the event too. So the handlers run as though the user had dragged a slider.

My fix has two parts. First, I call `InitUI` in `Awake` before `InitEvent`, so the first setting of limits and any clamping happen with no listener attached. Second, I switch the two value assignments to `SetValueWithoutNotify`, because later `InitUI` calls will run with listeners in place. After the first call, those later calls probably set the same limits again, so no clamp should fire.

I could instead detach the listeners during init or add an "initializing" flag, but either means more code to keep in step. The text labels are still set directly, so they stay correct.

A test should open the panel and check that no change is recorded. It should also check that dragging a slider still updates the light and the labels.